The reimbursement master form, and the other forms across the app, tear themselves down directly when the user exits or after a successful save or update. This bypasses the normal window-closing sequence, so closing event handlers never run and callers waiting for the form to close are not notified properly. Exiting, saving and updating should shut the form through the standard close path, while a failed update should still leave the form open.

In frm_ReimburseMaster, btn_Exit_Click calls Me.Dispose(), and so do the add path after AddCommonMaster succeeds and both edit paths after UpdateCommonMaster succeeds: the wizard branch with blnWizardOn, and the confirmed non-wizard branch. Disposing a form directly destroys it without raising FormClosing or FormClosed. Any handler, owner or caller that relies on those events is silently skipped, and a modal caller sees the window vanish instead of a normal close.

I am switching each of these calls to Me.Close(). For a modeless form, Close raises the closing events and then disposes the form anyway, so nothing is lost. For a form shown with ShowDialog, Close only hides it, so whoever shows this form probably has to dispose it afterwards. That still needs a look at the callers. Close can also be cancelled from a FormClosing handler, and that is acceptable here. The failure branches stay as they are: when UpdateCommonMaster returns False the code exits the sub before closing, so the form remains open as the existing comment intends. The same substitution is being made in many sibling forms, including ones that call myStartupForm.MYHome() right after closing. Comments there that still talk about disposing will read oddly and may deserve a tidy-up.

A test should confirm several things. Clicking Exit raises FormClosed. A confirmed save or update that succeeds closes the form after its result message. The wizard update closes without any message. A failed update leaves the form visible.